The static class holding the colours and fonts for the checkout dialogs is named just "A". At call sites this tells a reader nothing, and it is easy to confuse with other things. It should get a descriptive name, and every checkout view should use that name, with no change to how anything looks.

Today the checkout views style themselves through `A.Color` and `A.Font`. In this view's `Style()`, `UpdateButton` takes its background from `A.Color.FENRETIAMediumBlue`, its title colour from `A.Color.Iron` and its font from `A.Font.FENRETIABody`. The class carries a summary comment saying it holds the colours and fonts the checkout dialogs are styled with, but the single-letter name hides that at every use. I'm renaming the class itself to `CheckoutStyle` and keeping the nested `Color` and `Font` classes and their members as they are, so every reference only swaps its prefix. I'm not adding an alias or a forwarding class, because that would leave two names for the same thing.

Besides this file, the view that builds `_anchorButton` as a `RoundedCornerButton` with `A.Color.FENRETIAMediumBlue` needs the same update. Any other reference to `A` in the project probably needs a look too, since it will fail to compile after the rename. The values themselves don't change, so no test is needed for behaviour. A clean build is the real check.